The ArrestTransportState2 constructor calls its second positional argument `id` and passes it to the base constructor. That parameter probably carries a duration, so the name misleads callers and anyone using named arguments. The parameter should be named for what it actually holds.

The constructor takes `(Ped ped, int id, ...)` and passes it straight through as `base(ped, id)`. The summary comment above it lists the positional parameters from vehicle onward and never explains the integer. Calling it `id` suggests an identifier, but the base state probably treats that slot as a duration. I'll rename it to `duration` in the signature and in the base call. Position, type and the defaults of every other parameter (vehicle, pickupDistance 50f, the "mp_bank_heist_1"/"prone_r_loop" animation, interaction, waitForVehicle, holdLastFrame, isPassive, config) stay unchanged, so positional callers compile and behave exactly as before.

I still need to check the base class to confirm its parameter really is a duration. I also need to look for callers that use the named argument `id:`, because the rename would break those. No other code file changes alongside this, so I expect there are none. No logic changes, so a test only needs to confirm that the value passed in position two reaches the base unchanged.